The P/Invoke declarations in Module1 name no library: DllImport is given an empty string. The calls therefore cannot bind to anything at run time. The same native entry point evie is also declared again in several partial-class files. These repeats can clash when the partial class is compiled as one type. The declarations should point at RevitAPI and build cleanly, with evie defined only once.

At present evbr (in its two-argument and one-argument overloads) and evie are declared with DllImport(""), using the Cdecl convention and SetLastError. With an empty module name the runtime has no library to load, so any call fails when it tries to bind. Module1 is a partial class, and evie(sbyte*) has the same signature in this file and in at least two others. delete(void*) is also declared in another file of the partial class, though not in this one, so the compiler probably reports a duplicate member. Every file in the partial class seems to use one convention for the library name, and here I use "RevitAPI" to match it.

For the duplicates, I wrap the repeated declarations in #if REPEAT_DECLARATION so that the text stays in place but is not compiled. I keep the evbr overloads, because they differ in arity and are therefore legal overloads. I still need to check that exactly one evie remains outside the guard somewhere in the project. If every copy is guarded, the callers break, and ReadHandleToKwb is one caller mentioned in the comments. A build check should confirm that Module1 compiles with no duplicate-member errors. A smoke test should confirm that evbr and evie resolve from RevitAPI at run time rather than failing on a missing module.